In the animation saver's Save method, the local that records whether the clip data is missing or empty is called `flag`. That name says nothing about what it means. Sibling savers and the tree-search code have the same kind of vague or badly cased names. This makes the early-return and marker logic harder to read and review. Rename the local so its purpose is clear, with no change in behaviour.

Save computes a boolean that is true when any of ClipData's RelativePaths, Types, PropertyNames or Curves is null or has a count of zero or less. When it is true, Save returns at once. Otherwise it opens an ES2Writer, writes the "ani" header with version 1, writes the same boolean, and branches on it again. Because of the early return, that written value is always false here. The name `flag` hides all of this. `isEmpty` states the meaning, so the return, the marker write and the `if(!isEmpty)` branch read plainly.

I am only renaming, so the condition, the header call, the write order and the file format all stay exactly as they are. I am leaving alone the redundant marker and the dead branch it guards, since removing them would change the on-disk format that the loader reads after ReadHeader. The sibling animation saver gets the same rename, including its comment. The lambda parameter `Node` in the template search becomes `node`. A round-trip save/load test, plus a check that empty clips create no file, should show no difference.